When a MoniUni settings file (or a device read) sets OUT1 to a pair that the file turns on but the chosen model has off, such as 2E3, the form loses OUT1. The combo ends up on something else, and saving the file again writes a different code. OUT1 should show the file's pair, and a save should give back the same value, as OUT2 and OUT3 already do.

The forms fill cmbOUT1 early, right after RASA. They look up code listDadosDecimalParaLer[19] in dicOUTC and select the combo item by that text only if cmbOUT1.Items contains it. The pair radios are set much later, after the OF7C values. Their doUpdateOUTC rebuilds the output list, and it probably drops a code that is not listed yet. A model with pair 2E3 off does not offer that code when OUT1 is set, so the selection fails or is lost once the radios turn the pair on. OUT2 and OUT3 avoid this because they are set after the radios. I could teach doUpdateOUTC to keep the previous selection, but moving the OUT1 block down next to OUT2 and OUT3 in every MoniUni form is simpler and matches them. The dicOUTC lookup that throws on an unknown code stays as it is. Each moved block gets a comment saying why it comes after the radios.

The tests should put 6 in word 19 on a model or device read that has the pair off. The offline LANLETRA case should check that cmbOUT1 shows MNU2_OUTC_D6 and that the saved line 10+19 is "6", since the file starts with 10 identity lines. The round-trip tests should set w[19] = 6 as well.